The code carries several casts that do nothing: converting byte literals that already fit in a byte, wrapping expressions that are already `int`, and spelling out delegate or preference types the compiler infers anyway. These add noise and trigger redundant-cast hints. I want them removed so the code reads cleanly, while the bytes sent to the device and the decoded telemetry values stay exactly as they are now.

In the two command senders, `data[3]` gets `(byte)0x80` or `(byte)0x81`. Both are constants in byte range, so the implicit constant conversion already applies and the cast adds nothing. In the telemetry parser, `SlopeX` and `SlopeY` are built as `data[ptr + 6] | (((SByte)data[ptr + 7]) << 8)`. Both operands promote to `int`, so the whole expression is already `Int32` and the outer `(Int32)` is redundant. The inner `(SByte)` cast is what gives the sign extension described in the comment, so it has to stay. `Distance` keeps its `(UInt32)` cast, because that one changes how the value widens into `UInt64`.

In the settings code, `FindPreference` probably already returns `Preference`, so casting to it is pointless. The `EditTextPreference` and `CheckBoxPreference` downcasts are real and remain. The explicit `EventHandler<DialogClickEventArgs>` casts on the dialog lambdas can go if overload resolution still picks the delegate overload. The interface-listener overloads can't take a lambda, but I'll confirm the build has no ambiguity. Behaviour must not change. A test should show that the calibration and reset-distance packets still end in 0x80 and 0x81, and that slope bytes 0xFE 0xFF still decode to -2.